When a null parent is passed to the relation decorator that maps top-level operations onto a chosen node, Add and Remove redirect it to that node, but CanAdd and CanRemove do not. So asking "could I add/remove this at top level?" can answer differently from what Add or Remove would actually do. The check methods should apply the same null-parent mapping.

Today this decorator overrides Add and Remove so that a null parent becomes iObjectBase, the chosen node. The comment on Remove says this is done "in the same way as in Add". The CanAdd and CanRemove overloads that take a parent are not overridden here. They probably fall through to the base decorator and reach Decorated with a null parent. The checks then judge a different operation from the one that really runs. I fix this by overriding CanAdd(eN, parent, follower) and CanRemove(eN, parent) with the same ternary used in Add and Remove. A non-null parent still passes through unchanged, and follower is forwarded as is.

I also need to check the other relation wrapper that forwards to iRelAdd and iRelRemove. It needs the parent-taking CanAdd(Forest, parent, follower) and CanRemove(Forest, parent) overloads forwarded, or the check never reaches the right component. Tests should pin down that a top-level CanAdd of an object already present returns Result.Error and a top-level CanRemove of an existing child returns Result.Success, both through the plain decorator and through the composed redirect setup. They should also confirm that an explicit non-null parent still gives the normal answer.